The position-validation failure paths in the employee service no longer build after the exception's parameter collection was reworked to the key/value `Add` form used elsewhere. The service should compile again. The thrown exception must still carry the resource name and the failure reason as parameter "0".

Both update-failure branches do the same thing. They create an exception with ResourceName "WinTid_Employee_Position_Validation_Error_Update_Failure", add helper.FailReason under key "0" by wrapping it in a KeyValuePair<string, object>, and throw. The ParamDictionary type is probably now a real dictionary, where the pair-taking Add is only an explicit interface member. The delete path in the AnsattService partial is moving to Add("0", fritekstId) in the same sweep. I could keep the pair form with a cast to ICollection, but that fights the new type. Calling Add(key, value) is simpler and matches the other call sites.

Dictionary.Add throws on a duplicate key. Each exception here is new and gets exactly one "0", so that cannot happen. A null FailReason is still a valid object value. Other Add(new KeyValuePair...) call sites across the project still need a look. A test should force each validation failure and check the exception type, its ResourceName, and that ParamDictionary["0"] equals the helper's FailReason.